When a dynamic content block in a SendGrid template has items that produce no opening condition, the generated template still ends with a closing "{% endif %}" that has no matching "if". That breaks template rendering. The generator should only close a chain it actually opened.

Right now `GenerateContentTag` builds an if/elsif chain over the dynamic block's items. `isFirst` is cleared only at the end of each iteration, after the item content is appended. Then `{% endif %}` is appended after the loop no matter what. If no iteration ever writes an opening `{% if ... %}` tag, whether because there are no items or because every item skips the conditional branches, the output still closes a block that was never opened. I also suspect `isFirst` can be cleared by an iteration that emitted no condition, so the next real condition would come out as an elsif.

The fix is to tie `isFirst` to emitting the condition itself. I'll set it to false right where the opening tag is written in each branch (the last-item path and the attribute path), and drop the reset at the bottom of the loop. After the loop, `!isFirst` then means "a chain was opened", and I'll append `{% endif %}` only in that case. `AssetEndTag` still gets appended either way.

I still need to check whether the code between these spots emits `{% else %}` or `{% elsif %}` keyed on `isFirst`. Tests should cover an empty item list (no endif), a single conditional item, and mixed items where the first emits no condition.